The hidden static launch sites are never drawn, even though `StaticSites` already has a `DrawHidden(viewport, frameIndex)` routine that prepares their render data. Nothing calls it each frame for each view, so the sites stay invisible. They should render in every view the game draws.

`StaticSites.DrawHidden` takes an `IViewport` and a frame index, builds a local-to-world matrix from each site's sea position, and calls `site.UpdateRenderData(viewport, frameIndex, ref ltw)`. That is everything needed to draw them, but the work has to run once per view per frame, and nothing in the mod ties it to the game's render loop. The natural hook is `Universe.UpdateRenderData`, which the game probably calls once for each rendered view with the same viewport and frame index. A Harmony postfix there reuses the game's own per-view schedule, the same way the Lights code joins its work. I prefer that to keeping a separate viewport list or polling from an update loop, because either of those could drift from the views the game actually renders.

I'll nest a private patch class inside `StaticSites` and add `using HarmonyLib`. The postfix parameter names must match the game method's parameter names, `viewport` and `frameIndex`, or Harmony won't bind them. It is worth checking that the mod's Harmony setup actually scans this assembly and picks up nested private patch classes. A test should confirm that `DrawHidden` runs once per view per frame, including when several viewports exist.